The mapping form can reach its per-table arrays before they have been sized, which probably causes null-reference errors. The map-type tables also seem to lose their contents when the table count is set up. Both problems should be fixed so mapping works reliably.

Right now frmMapping declares moDT_Cols, moDT_Rows, moMappedDT_Cols/Rows, moMapTypeDT_Cols/Rows, moValueDT and moSPOTable as unsized arrays. They stay Nothing until the sizing routine runs ReDim with iCount - 1. Any code that indexes them by msTableIndex before then probably fails. That routine also runs a plain ReDim on moMapTypeDT_Cols and moMapTypeDT_Rows. Because it has no Preserve, anything already loaded into them is discarded. I'll declare all eight arrays with an upper bound of 1, so each has two slots from the start. I'll also stop re-dimensioning the two map-type arrays, so their contents survive the sizing step.

The risk is that moMapTypeDT_Cols and moMapTypeDT_Rows are now fixed at indices 0 and 1. If iCount can ever exceed 2, indexing them by msTableIndex would go out of range. I still need to check every caller to confirm the table index stays within 0 to 1. The other arrays are still resized to iCount - 1, so their early two-slot bound only matters before sizing. A test should do two things. It should touch the arrays before sizing and expect no exception. It should also load map-type data, run the sizing routine, and confirm that data is still there.